The layout manager works correctly, but several local names tell the reader the wrong thing. In Save As, a flag called "layout removed" really means the chosen name is free, and a comment has to explain that. The list of layout file names is called a grid list. A plain comment is called "commentName". One yes/no check is wrapped in a redundant ternary. The acquisition state is read through a cast that a comment has to justify. I want names and expressions that say what they mean, with behaviour left exactly as it is, so later changes to Save As and layout start-up are less error-prone.

This is a readability pass, and the rule I hold myself to is that nothing observable changes. The same messages are submitted under the same conditions. The same list is returned. Measurement starts only when acquisition is idle. Each edit should be checkable by reading it in isolation.

The worst offender is SaveLayoutAs. It sets a boolean named layoutRemoved to true only when IsFileInPoolMissing reports that the chosen file is not in the pool. Later it uses that flag twice: once to decide whether to attempt the save, and once in a later else branch to decide whether to submit IDS_LAYOUT_SAVED_FAILED_WITH_NAME. Nothing is removed anywhere, and the existing comment admits this. I am renaming the flag to targetNameFree, which makes that apology unnecessary. I keep the first sentence of the comment, which says that Save As proceeds only for a name not already in the pool. The flag still starts false, so a cancelled dialog (null filePath) and a clash with an existing name both leave it false, exactly as before. Only the name changes.

The other renames are smaller. The property that walks the VisualizationResource objects collects file names with the layout extension appended, not grid entries, so gridList becomes layoutFileNames. In the add-layout path, the dialog's Description is a comment, not a name, so commentName becomes comment and is passed through to CreateAndInitializeLayout unchanged. LayoutAlreadyReferenced uses "condition ? true : false", which is just the comparison, so it returns FindLayout(layoutName) != null directly.

The acquisition check needs more care. Today the code casts dataAcquisitionManager to IDataAcquisition before reading DataAcquisitionState. A comment warns that this assumes the manager implements that interface, and if it does not, the cast throws at runtime. I want to read the state straight off the field. That only compiles if the declared type of dataAcquisitionManager exposes DataAcquisitionState. I still need to confirm that in the field's declaration, and adjust the declared type if it does not. Dropping the cast should not change which code path runs. The idle check and the comment about not restarting a running measurement stay as they are.

The companion layout file gets the same treatment: xYPlotter, oldLayoutFilePathAbsolutePath and messOptions get clearer names. The explicit cast on the messageWrapper.Submit result goes only if Submit's return type already matches DialogResultCode, which I should check against the message wrapper interface before relying on it. I also want to search for any other references to the old local names, though as locals they should be confined to these methods.

Tests should pin behaviour, not names. For SaveLayoutAs: when the chosen name already exists, IDS_LAYOUT_SAVE_AS_FAILED_EXISTING is submitted and IDS_LAYOUT_SAVED_FAILED_WITH_NAME is not. A cancelled dialog submits neither. When the name is free and the save fails, the failed-with-name message carries the file name. LayoutAlreadyReferenced should return true for a pooled layout and false otherwise. The layout-start path should begin a measurement when the state is Idle and leave a running one alone. The file-name property should return the names with the layout extension.